The plugins no longer build against the current PMX editor API. Reading a bone's local axes still passes the three axis vectors by reference, but the API now returns them as output parameters. Every such call across the plugin sources needs updating so they compile again, with bone-axis behaviour unchanged.

In this file, bone setup reads the local axes in two places. When Bone.IsLocalFrame is set, it reads x, y and z and then calls SetLocalAxis with x and the negated z. In the fixed-axis switch, the "LX", "LY" and "LZ" cases read the stored local axes and copy one of them into FixAxis, whatever IsLocalFrame says. Each call passes x, y and z with ref, which no longer matches GetLocalAxis, because it now takes out parameters. The fix is to switch those call sites to out and keep the logic as it is. The values came from the getter anyway, so the earlier initialisation no longer matters and the results should not change.

The same edit is needed in the other plugin namespaces (SetUpArm, CloneMorph). Bone creation has also moved from builder.CreateBone to builder.Pmx.Bone, so those sites need updating too. The other call sites still need a look to be sure none still use ref. A check should confirm that the LX, LY and LZ cases and the local-frame flip produce the same axes as before.